In this menu form, the "Inventario" and "Carga masiva de productos" buttons are greyed out and do nothing. Users need them to open the inventory screen and the bulk product load screen for the current establishment and user, the same way "costos y precios masivo" already works.

Right now the menu form only wires btnCostosPreciosMasivo. That handler opens frmCostosPreciosMasivo as a modal dialog owned by this form and passes atrEstablecimiento and atrUsuarioMovimiento. In the designer, btnInventario and btnAgregarProductoMasivo are set to Enabled = false and have no Click handler, so they are placeholders. The forms they should open, frmInventario in the EvvoNor.Formularios.Inventario namespace and frmAgregarProductoMasivo, probably take the same establishment and user constructor arguments. I need to confirm those signatures.

I'll follow the existing pattern: one small handler per button that creates the form and calls ShowDialog(this). This keeps behaviour the same across all menu entries and keeps the context passing in one place. I'll add the Inventario namespace using, drop the Enabled = false lines and hook up the Click events in the designer. A test should check that each button is enabled, opens the right form modally, and passes both the establishment and the user.